When the programmer answers a command with "F", the error code comes back from the follow-up "X". Today that code is only cleaned up and recorded when the "X" is sent by the automatic failure path. If "X" is sent any other way, strRead keeps the prompt and carriage return, the command counts as passed, and strLastError is left alone. "X" should report its error code the same way however it is sent, with "00" meaning no error. Separately, asking the parallel-port path to write an empty command should send a poll instead of nothing.

At the moment Send_CommPort marks a command as failed when the reply is empty, starts with "F" and a CR, or starts with "?". For a failed "X" it just exits. For any other failed command it remembers whether the reply was "F" and calls ProgrammerError; only if the reply was "F" does it then strip ">" and CR from strRead and copy it to strLastError. ProgrammerError probably sends the "X" itself, so strRead at that point holds the X reply. The cleanup therefore belongs to the caller, not to "X". A reply like "23" plus CR and ">" to an "X" sent directly doesn't match the failure test at all. It passes, raw.

I'd rather have the "X" reply interpreted where it arrives. So I give "X" its own branch first: a non-empty reply that doesn't start with "?" is stripped of ">" and CR. If what is left isn't "00", the branch sets Fail and records the code in strLastError. An empty or "?" reply to "X" still falls into the general failure branch and exits with Fail, as now. In the "F" path the caller no longer strips anything. It only forces Fail again after ProgrammerError, because the nested "X" call may have left the status as Pass when the code was "00". Everything after that, such as how ProgrammerError uses strLastError, still needs a look. I also reword the summary so "whose error code" clearly refers to the "X" reply.

For the LPT path, LPTPortWrite with empty text currently has nothing to write. I turn an empty strSend into a bare CR so that mode 3 can serve as a poll, and I note that in its summary.

Tests should pin down these cases. "X" answered with a code like "23" plus CR and ">" gives strRead "23", Fail, and the same strLastError. "X" answered "00" gives Pass and leaves strLastError untouched. "X" answered with "?" or nothing gives Fail. A command answered "F" still ends as Fail even when the "X" reports "00". An empty LPTPortWrite emits a CR.